In ShowValues of the query condition control, the local that saves the previous _Loading state is named just "l". That name is cryptic and easily mistaken for the digit 1. It should have a descriptive name so the save-and-restore intent is obvious to readers. Behaviour must not change.

ShowValues saves the current _Loading flag into a local named "l" and then sets _Loading to true. It then fills the text boxes, the masked day and month boxes, and the combo box from _QC, and at the end writes the saved value back. The pattern exists so that nested calls do not clear the flag while an outer load is still running, and probably so that change handlers ignore the programmatic updates. The one-letter name hides that purpose, and in many fonts "l" looks like "1", which makes the final restore line look like an assignment of a constant.

I am renaming the local to wasLoading in both places it is used and leaving the logic alone. A try/finally around the body would also make the restore hold up if an exception is thrown, but that changes behaviour and does not belong in a pure rename. No other code depends on a method-local name. Nothing new needs testing, because the behaviour is identical.